The client still refers to buildings and items by the old enum names: BARRELS, RSM, CHANCERY and CASTLE for loot crates, and all-caps names such as GOLD, WOOD and STONE for items. The enums have been renamed to clearer names, such as CommonLootCrate, RareLootCrate, EpicLootCrate and LegendaryLootCrate, and Gold, Wood and Stone. Code using the old names no longer builds against them. The visual-effect lookups for chest glows, looting, resource pops and resource movers need to work with the renamed values. The same effects must still appear for each crate tier and resource as they do now.

Right now ChestOpeningGlow switches on BuildingTypeEnum and matches four cases. BARRELS gets the white glow, RSM blue, CHANCERY orange and CASTLE violet. Any other type falls to default, which the comment says is the white glow. The looting, pop and mover lookups switch on ItemTypeEnum. They match GOLD, WOOD and STONE, or only WOOD and STONE for the looting effect. Each returns a named model through ModelFetch. The enums these switches depend on now use descriptive PascalCase names. The old identifiers are gone, so every case label here stops compiling.

My fix is a straight rename of each case label to its new counterpart: BARRELS becomes CommonLootCrate, RSM becomes RareLootCrate, CHANCERY becomes LegendaryLootCrate and CASTLE becomes EpicLootCrate. The item switches use Gold, Wood and Stone. I keep every asset string and every default branch as they are, so what players see does not change. The one thing to get right is the mapping, orange to legendary and violet to epic. Swapping those two would still compile but would show the wrong colour, so I need to confirm it against the enum definition rather than assume it from the old order. I also update the fallback comment so it names CommonLootCrate instead of BARRELS. Adding an alias or compatibility shim for the old names would only keep the confusing names alive, so I don't.

Other call sites must move to the new names as well. These include UpdateAllResouceValues (Rune), the outpost filters (LumberMillOutpost, StoneQuarryOutpost) and the POCO conversions. I should check that the numeric values behind the renamed members still match what the server sends, since some conversions cast raw values. A test should feed each crate tier and each resource type into these methods and check the asset name that comes back. It should also check that an unlisted type still gets the default.